Several decoding paths in the DTO layer have no tests, so a regression would go unnoticed. These are: an OSS door right that names a group rather than a door, a custom identification PIN whose position is given only by index ranges over the stamp plus the card data, and LEGIC security settings holding key types other than AES-128. I want tests that serialize each of these, decode it back, and check that every field is returned intact. These formats are read from real media, and silent mistakes in them are hard to trace later.

The existing tests in this DTO test class check round-trips for identification data and for the AES-128 case of the security settings. They also check a few media application payloads. Three areas are still uncovered, and in each one a decoding mistake would likely produce plausible-looking values rather than an error. That is why I want them pinned down. I am only writing tests, so the production types stay as they are, and I will assert against their current public surface.

The first area is the OSS DoorRight. The existing coverage, as far as I can tell, uses door rights where IsDoorSelected is true. I want the other branch: a group right. I will construct a DoorRight with group number 513, time profile 4, door-selected false, toggle on and extended unlock off, then call Serialize and TryDeserialize. The number 513 is deliberate because it does not fit in one byte, so it checks that the group or door number is spread across the encoded bytes and reassembled correctly. Mixing true and false across the three flags checks that each bit lands in its own place and is not swapped with a neighbour. I will name the test after the three-byte encoding, because that is the size the type is expected to produce.

The second area is CustomIdentification. Its TryDeserialize takes the raw data and a CustomIdentificationSegment, and apparently also a stamp as a list of bytes. The PIN can be described either by explicit PinData snippets or by PinIndexes that point into the combined stamp and data. I want the case where PinData is empty and only one index entry is present. I will use Start 2 and Length 4, with stamp 0x12, 0x34 and data 0x56, 0x78. The expected PIN is 0x34, 0x56, which means the index probably counts half-bytes over the stamp followed by the data. The value is chosen to straddle the boundary between stamp and data, so it catches both an off-by-one in the start position and a wrong join order between the two sources. I need a using alias for the data type, because its name collides with its namespace, and I also need the LegicSegments configuration namespace for the segment classes.

The third area is LegicSecuritySettings. The existing test covers an AES-128 key. The key length depends on the KeyOption, so I want a theory that runs the same round-trip for several options. Aes256 uses a 32-byte user key. MifareCrypto1 uses 16 bytes. Aes128 combined with the KeyIsDerivedFromUid flag also uses 16 bytes. The combined case matters because KeyOption is a flags enum, and a decoder that only compares against single values could mishandle the extra bit or lose it. Each user key is filled with the sequence 1..n, so that a truncation or a shifted offset shows up as a visible mismatch.

For the settings test, I will place the key at dictionary index 5 rather than 0. That way the ushort key index is also checked through the serialization. Version 2 for the settings and version 1 for the key container keep the headers distinct, so the two version fields cannot be confused with each other.

In every test I will first assert that the result is DeserializeInfo.OK, and only then inspect the fields. If decoding fails, the failure message then points at the status and not at a later null value. If any of these tests fails against the current code, I will treat it as a real decoding defect and raise it separately, rather than adjusting the expected values to match.